When no profile file exists for a name, including the current settings, reading that profile should return the colour the driver holds now. Today it returns the driver's backed-up colour. Colour edits reach the driver before Apply, so an edited brightness does not show up in the "current settings" profile. The colour entries should also cover the displays of the applied configuration, not every attached display. This matters because saving or comparing the current settings must reflect what the user actually set, on the displays actually in use.

For a name without a saved file, GetProfileData reads the current config for the topology. It then calls GetAvailableDevices and fills one colour entry per available display, up to MAX_SUPPORTED_DISPLAYS. Each entry's colour comes from get_BackupColorInfo. The backup keeps the colour from before any unapplied edit. Since a colour edit is sent to the driver immediately, the profile reports stale colour. It also lists displays that are attached but not part of the applied layout.

My fix walks config.systemTopology up to dwNumOfPaths, still capped by the ColorInfo array length. Each entry's ulDeviceID is taken from pathInfo[i].dwTargetId and filled with get_ColorInfo. The config is already fetched for the topology, so this drops the extra device query. It also keeps the colour entries keyed to the same displays the topology names. The array stays sized at MAX_SUPPORTED_DISPLAYS, so unused slots remain zeroed. A config with zero paths yields no filled entries, and the bound protects against more paths than slots. I update the summary comment to say colour now comes from the driver's live state for the applied displays.

The profile test should set an edited brightness through set_ColorInfo without applying. It should then read an unknown profile and assert that the edited colour appears among the ColorInfo entries. It must restore the original colour in a finally block. The existing checks on topology and array length should still hold.